The list control has two gaps. A column that fills free space grows without bound on a wide window. Callers need a way to cap it at a sensible width, with no cap being the default.

The Objects property also hands back the control's own internal copy rather than the collection the caller supplied. Code that sets Objects and later reads it back, expecting its own collection or a type it can cast to, gets a fresh List instead. Reading Objects should return what was given, until objects are added or removed directly through the control.

Right now the fill-free-space routine collects the filler columns and sums the widths of every other column. It takes the free space as the client width minus that sum, floored at zero, and sets each filler to the larger of its MinimumWidth and an equal share of the free space. There is a floor but no ceiling, so on a large screen a description column can stretch absurdly. I'll add a MaximumWidth property defaulting to -1, where zero or less means "no limit", and clamp the computed width only when it is positive. I keep the per-column clamp inside the existing loop rather than redistributing leftover space to the other fillers. Redistribution would be nicer, but it changes the layout model. A capped column simply leaves the unclaimed space empty, which is acceptable. When MaximumWidth is smaller than MinimumWidth, the maximum wins because it is applied last. That is worth a doc note or at least awareness.

For Objects, the getter returns _objects, which SetObjects builds by copying the incoming collection with Cast and ToList. So the caller's identity is lost. I'll keep _objects as the working list for building items and add a separate _objectsSource. SetObjects stores the caller's collection there, or falls back to _objects when null. AddObjects and RemoveObject reset it to _objects, because once the control mutates its own list the original collection no longer reflects what's displayed. Returning the source keeps old callers working, and casting back now succeeds. The property comment should say a new list is returned after adds or removes. One subtlety: a caller who mutates its own collection after SetObjects will see it through Objects even though the display isn't rebuilt. Callers that read Objects should probably still be checked.

Tests should cover several things. Reading Objects right after SetObjects returns the same reference. It returns the internal list after AddObjects or RemoveObject. Setting null yields an empty enumerable. For fill layout, a column with MaximumWidth is capped, and zero or negative means no cap.